The backup routine saves a second database under the fixed name almufid_company, but the shared companies database is now called sample_company. The second backup should target sample_company, so that the backup and restore screens agree and the shared database is actually saved.

Today the backup method writes the open company's database to back_path1. When back_path2 is set, it builds a BACKUP DATABASE command with the name almufid_company hardcoded in three places: the database in brackets, the .bak file name joined to the date string d, and the NAME label. The restore side now checks a backup header's DatabaseName against sample_company and restores over that database. If backup keeps the old name, it either fails because no such database exists or saves the wrong one, and its output would no longer match what restore expects. So I rename all three occurrences and update the summary and inline comments to match.

I keep the name fixed rather than derive it from configuration, because the comment already says the name is fixed here, unlike the company backup. Quote escaping of back_path2 and the noneResult call stay as they are. A test should check that the command names sample_company in the database, the file and the NAME label. Other hardcoded uses of the old name probably still need a search.